The interop wrappers name the local variable that holds each trace token after the wall clock and the native method. Examples are debugTraceWallClockTimeBeginInitializerWithMethod_CoreRT_CubicBezierSegment_create and debugTraceWallClockTimeBegin_CoreRT_CubicBezierSegment_getControlPoint1. These names are very long. They repeat the method name that the string literal beside them already gives. They are hard to read and to review, and they clutter every constructor, getter and destroy method. I want the trace token local to have one short, uniform name in every wrapper. Tracing must behave exactly as it does now.

Each wrapper member calls InteropTrace.Log.BeginNativeCall with the native method name and, for instance members, this.Handle. It stores the returned value in a local, makes the native call with an out error handle, and passes that local to EndNativeCall along with the result handle (or default) and outErrorHandle. Destroy methods pass it to HandleDestroyed instead. The local's name has two forms. Constructors get debugTraceWallClockTimeBeginInitializerWithMethod_ plus the native name, and getters, setters and destroy methods get debugTraceWallClockTimeBegin_ plus the native name. The value is only used as a token handed back to the trace log, so the name does more than it needs to. It repeats the string argument next to it, and it hints that the value is a wall-clock time, which the call site does not depend on.

I am renaming the local to callId everywhere. Every member holds at most one of these locals, so one fixed name cannot collide within a scope. In the CubicBezierSegment constructor and its ControlPoint1 and ControlPoint2 getters, each block declares the token once and uses it once. I considered keeping a per-method suffix for grepping, but the string literal passed to BeginNativeCall already carries that. I also considered dropping the local and nesting the calls, but the native call has to run between Begin and End, so the local stays. A setter has a separate block from the getter, so reusing callId in both accessors of a property is fine.

The rename touches only the local. The order of SetHandle, GC.KeepAlive, CheckError and PrivateCreateFromHandle stays as it is, and the comments about handle ownership and keep-alive ordering stay as well. I need to do this consistently across the other wrappers, CoreCostAttribute, CoreDashGeometricEffect, CoreDateOnly and the rest, for the constructors, getters, setters and PrivateDestroyHandle overrides. If these files come from a shared template, that template probably needs the same rename so the old names do not come back. I still have to check whether one exists. I should also check that no member declares two trace tokens, for example one that makes two native calls. A single callId would fail to compile there, and the compiler will catch it.

Since behavior is unchanged, the main check is that everything compiles and the existing interop tests still pass. A useful test would capture trace output around a getter such as ControlPoint1 and around construction and disposal. It should confirm that Begin and End or HandleDestroyed still pair up with the same token and the same method name as before.